In UI_SelectName, the local that holds each looked-up localisation def is named with an "in" prefix, the same prefix the code uses for parameters. This makes the name-list loop misleading to read. Rename it so it plainly reads as a local name def, with no change in behaviour.

The loop in UI_SelectName goes through nameList. For each id it fetches a LocalizationDef through ChartDataObject's GetDefWithDefID. If no def comes back, the id is skipped. Otherwise it spawns a UI_SelectNameLabel, parents and resets its transform, and calls Setup with the def. The local is called inDef, but in this codebase the "in" prefix marks incoming parameters, as with inName and inValue elsewhere. A reader could wrongly think the def is passed into the method. The same clean-up is happening in other windows, such as the treasure hunt lookups in UI_HUD and the stored int in UI_Window_JamCam.

I'll rename it to nameDef, which says what it is: the def for a name id. The null check and the Setup call are the only places that use it, so both must change with it. Nothing else changes. The null-skip, where the barrel can end up with fewer labels than there are ids, stays exactly as it is. There is no new behaviour to test. A compile and a quick check that the labels still appear is enough.